When a customer pays down debt, the list of open credit lots (credit sales and opening debts) does not show what is really still owed on each document. Besides each lot's own allocated reductions and returns, the code compares the lots with the customer's overall debt balance and quietly cuts the oldest lots when the balance is lower. This pins reductions on documents they were never meant for. Each lot should show only its original amount less its own allocated reductions and returns of the sale credited to it, so that payments land on the right documents.

Today `Outstanding` builds the lots from a query, then runs a second query that sums `customer_debt_transactions.amount`, cast to REAL, to get the customer's balance. It then treats any excess of the lots' total over `Math.Max(0, balance)` as "unmapped" older repayments and takes that amount from the oldest lots first. Those lots get `HasUnmappedReduction` set, and at the end only lots with a positive `Remaining` are returned. This is a customer-wide guess. Any reduction that lowers the balance without being allocated, such as an adjustment or an old repayment, gets charged to whichever documents are oldest. The balance also goes through a floating-point sum before it is turned into kopecks, which can shift the result by rounding.

I want the lots to stand on their own data: original amount less allocated reductions less returns of the sale credited to the debt. I will write that down in a summary on the method. I am dropping the balance query and the trimming loop completely rather than tuning the heuristic, for example by skipping negative balances or ordering differently. Any rule for spreading unallocated amounts is still a guess about which document was paid. The filter on `Remaining > 0m` stays, so fully settled lots still disappear. One consequence is that lots can now add up to more than the balance when old unallocated repayments exist. Callers that show the balance next to the lots, and anything that reads `HasUnmappedReduction`, still need a look; that flag is probably never set any more. `TenderOf` has no remaining use here, so I am removing it, after checking for other callers.

A test should pin down three things. A lot's remaining equals the original amount minus its allocations and minus the credited return. A reduction with no allocation leaves the oldest lot's remaining untouched. A lot paid in full is left out of the result.